The load-balancer enums reject several names that show up in stored workflow configuration: extra member kinds, balancing modes, differently-cased keyword spellings, and an "assigned" operation. Reading such configuration fails or loses information. Every one of these names should resolve to a member, and existing numeric values must not change.

Today the member-type enum covers user groups and roles, with upper-case and singular aliases such as USERGROUP, UserGroup, ROLE and Role. The balancing-type enum has friendly aliases like RoundRobin, Shortest and Keyword. LoadBalancingOperations has only Add, Remove and RemoveAll. Those aliases suggest the values are matched by name, so any name that is not declared fails to parse. I am adding the missing names as new members or aliases instead of remapping them in each caller, because the enum is the one place every reader already goes through.

Where a name is only a casing variant, I make it an alias: KeyWordBased points to KeywordBased and MatchKeyWordToUserName points to MatchKeywordToUsername. Genuinely new kinds get explicit numbers, 5 through 9 and 12 through 20, which I expect sit above the values already in use. I still need to confirm that. AlloctedPercentage gets its own value, 13, instead of aliasing AllocatedPercentage, and whether that is intended deserves a second look. Aliases also make ToString ambiguous, so any code that writes names back out probably needs checking.

Tests should confirm that every new name parses, that the aliases compare equal to their targets, that the explicit numbers do not collide with each other or with existing members, and that existing members keep their values.